The ability screen the map builds is only half wired. The 24 ability-list buttons have no tint for a picked ability. The seven loadout slots have nothing that flips each slot's back frame when the slot is empty. There is also no "Empty" texture for a slot to start on. The loadout tests paper over this by bolting the missing pieces on in their own setup, so the screen the tests exercise differs from the one the map produces. The map itself should deliver a complete screen, and the tests should need only the closed-slot text.

Today the ability list window's loop gives it 24 buttons and cost labels, and nothing else. No button carries a `SelectedAbil`, and `PickedButton` is never given a texture. The down panel builds its seven `AbilBtnBack` and `AbilBtn` buttons. Only at the very end of its setup does it allocate `ABIL` as a 26-slot texture array, and no entry in it is filled. No slot button has an `AbilPanelInstr`. So the map hands back a panel that cannot tell an empty slot from a filled one, and a list that cannot tint a picked entry. The loadout tests fill that gap by hand. They name `ABIL[24]` "Empty", attach `AbilPanelInstr` with `Bound` set to the matching back frame, and attach `SelectedAbil` with the picked texture and white/grey colours.

The cause is that the map stops short. I want all of this built where the windows are built. In the list setup, I create a 1×1 `PickedButton` texture. Then, for each of the 24 buttons, I add a `SelectedAbil` pointing at it, with white for selected and grey for not selected. In the panel setup, I move the `ABIL` allocation up front and put a 1×1 texture named "Empty" at index 24. Each `AbilBtn`'s `GUITexture` starts on that texture, and each slot gets an `AbilPanelInstr` bound to its own back frame's transform.

One alternative is to keep the test helper approach and just reuse it from the map. That would mean toggling each button off and on around `AddComponent`. The test helper existed so that setup happens before `OnEnable`. I still need to confirm that holds inside the `MapWindow` callbacks. It probably does if the window object is built inactive and only activated afterwards. If not, `SelectedAbil` and `AbilPanelInstr` may read `Selected` or `Bound` before I set them, and I'd have to check what they do in `OnEnable`. Setting the fields immediately after `AddComponent` is simpler, and it matches how the rest of the map wires references.

The allocation order matters. `ABIL[24]` has to exist before the slot loop assigns it to the `GUITexture`s, which is why the array can no longer sit at the end. The other 25 entries stay null here, so anything that reads `ABIL` by index still needs a look. Sharing one `PickedButton` instance across all 24 tints is intended. The selection logic compares against that one texture.

The tests then shrink to setting the closed-slot text, and the `Off` helper goes away. What the tests should pin down is that, with no manual patching, the slots start on the "Empty" texture with their frames flipped. Picking an ability should show that slot's texture and restore its frame. List buttons showing the picked texture should turn white, and the rest should stay grey.